Service variable lookups fail or hit the wrong instance when a variable name, namespace or service device name contains a quote or backslash. These values go into the WMI object path unescaped. Lookups should work for any such name, matching how the set path already handles quoting.

Today the getter that builds the WMI object for a service variable formats "ServiceVariables.Name='{0}',DeviceName='{3}',Type={1},Namespace='{2}'" and drops Name, NameSpace and the parent Service's DeviceName straight into the quoted keys. The existing comment admits that the name is inserted without quote escaping, unlike the set path. So a single quote in any of the three strings ends the key early, and the resulting path is either invalid or names a different object. Type is a uint cast from the service type, so it is not quoted and needs nothing.

I'm routing all three string keys through AdsSystem.EscapeWql, the same helper being applied to the image, device, job template and device set paths. That keeps one escaping rule everywhere and avoids escaping by hand at each call site. The comment gets updated to match. A test should build a service variable whose name, namespace and device name each hold a quote and a backslash, and check that the path round-trips to the intended instance.